The licence manager exposes the current licence under many names: Licence, Expiry, Settings, CurrentLicense, TransientData and more than a dozen others. It also has several alternate names for its events and for things like the application name. Every one of these forwards to the same underlying member. As a result, callers across the routing code read the same licence through different names, so it is hard to tell that they read the same data.

I want one name for each concept, with every caller using it and the duplicate names gone. Behaviour must not change.

The routing view model reads licence-dependent state in many places. Examples are the AutoRouting checks before generating or editing an auto route, WeatherRouteOptimization when rebuilding the optimise tab, SuppressAvcsHoldings when deciding whether to create UpdateAllChartsTileVM, and Environmental for zone crossings. All of these currently go through licenseManager.Licence. In the licence manager, Licence is simply get CurrentLicence and set CurrentLicence, and it sits in a block headed "Each of these is another name that callers use for a member above."

Other callers use Expiry, Settings or CurrentLicense for the same object. WhiteLabelName returns ApplicationName. ProductActivationChanged and LicenceDetailsChanged forward add and remove to LicenceChanged. So the cause is not a bug in behaviour. It is that readers cannot see these are one thing, and grepping for licence use misses most of the sites.

I will keep the canonical members, CurrentLicence, ApplicationName, LicenceChanged and Completed, and delete the aliases. I could instead keep the aliases and mark them obsolete, but that keeps the noise and the warnings. Because they are pure forwarders with no logic, switching each caller to the target member cannot change what it reads.

UpdateChecker's StatusChanged also has to move to UpdateStatusChanged. Probably that is the same kind of duplicate name on the update checker, but I need to confirm it forwards to the same event before I rely on that. In this view model the constructor subscribes once. Another class guards its subscription with a flag so refreshes do not stack handlers. Both should simply switch names, and any matching unsubscribe needs the same name.

A few details need care. The null-conditional chains, such as licenseManager?.CurrentLicence?.LicenceExpiry and licenseManager?.CurrentLicence?.Environmental ?? false, must keep both ?. operators. That way a missing manager or licence still falls back to the enum default or false, exactly as before.

Licence and TransientData had setters. If anything assigns through them, it must now assign CurrentLicence directly, so I need to search for assignments, not just reads.

The other removed aliases also need every caller found before they go:
- BinNumber maps to CurrentLicence.UserPermit.
- IsLicensed and IsAvailable map to IsActivated.
- NunoVersion and NunoBuildDate map to CyrotoVersion and CyrotoBuildDate.
- ProviderName maps to Distributor.Name.
- SupportEmail maps to ActivationEmailAddress.
- BeforeFiringChartStoreHasChanged maps to Completed.
- reportDetails is internal, so it may have callers in the same assembly.

The compiler will flag every leftover use, which makes the sweep mechanical. Anything reached through reflection or data binding by name would not be flagged, so XAML bindings to the old property names need a look. The view model's own WhiteLabelName property stays as a public name and just reads ApplicationName underneath, so bindings to it are unaffected.

Beyond a clean build, a test should show that the view model still reacts the same way to licence state. Changing the licence and raising LicenceChanged should still update CanAutoRoute through OnLicenceChanged. A licence without AutoRouting should still trigger ShowAutoRoutingNotLicensed. An out-of-date expiry should still leave the route info unset. A test that raises the update checker's status event and checks that the handler runs once would confirm the renamed subscription is wired.